GetTournamentsInfo passes its request factory and its null formatter argument through explicit delegate casts and an object cast. That makes the one-line call hard to read. The call should read naturally while keeping the request and its behaviour exactly the same.

GetTournamentsInfo currently hands MakeRequest a lambda wrapped in a cast to System.Func<object>, with the new UniformRequest() boxed through an explicit object cast. It also passes null through a cast to System.Func<object, string>. The request itself is simple: a GET to "clan/" + clanId + "/tournaments" with Query placement, RequestExecutionParams(true), and form-urlencoded content. The casts add noise without adding meaning. The compiler can probably infer both delegate types from MakeRequest's parameters. I still need to confirm that no overload of MakeRequest makes a bare null or an uncast lambda ambiguous.

I'm dropping the casts and leaving every argument's value unchanged, including the unencoded clanId concatenation the doc comment warns about. GetTournamentsShortInfo is built the same way with the shortInfo segment, so I'll clean it up the same way for consistency. A test should pin down the path, the HTTP method, the placement, and the content type, and show that the factory still yields a UniformRequest.